The DataSourcesObject class has to be declared in a single file. Anything the platform expects of it beyond its own members, such as an empty set of source documents, cannot live in a separate file. The class should be able to span several files in its namespace so those members can be kept apart.

Right now DataSourcesObject is a plain public class. It derives from GenericObject2 and implements IDataSourcesObject, ILanguageModelProvider, IStructuredLanguageModelProvider and IHasLocalizedDisplayName. Its code comes from the structured language model, so it has no IEC texts. I still want a GetSourceDocuments that returns an empty ITextDocument array, and I want it in its own small file next to the other new helpers. That file declares "public partial class DataSourcesObject". This only compiles if every declaration of the class carries the partial modifier, so the main declaration has to become partial too.

I keep the TypeGuid and StorageVersion attributes, the base class and the interface list exactly as they are. Marking the class partial changes nothing about its identity or how it serializes. The only risk is a duplicate member: I still need to check that the main file does not already define GetSourceDocuments, or anything else the other part adds. A test should confirm that the object still loads from archives and that GetSourceDocuments returns an empty array.